The test design surface has no UltraListView, so there is no way to exercise the list view's designer in the design-host tests: the custom designer dialog (add and reorder columns, enter items) and the smart-tag action list. The surface should also carry a list view, placed on the form alongside the tree, label, editor and grid and reachable from tests, so list-view designer behaviour can be covered the same way the other controls are.

The surface today builds a form holding an UltraTree with an "orders" column set, a formatted link label, a formatted text editor, a grid with its print document, and a data source. Each one is created through the Add helper, so the host sites it and its designer comes from the [Designer] attribute. Tests reach the components through public getters such as Tree, Label and Grid. The list view tests I want to write need the same thing for an UltraListView: a sited instance whose designer the host can return, so they can cast it to UltraListViewDesigner, open the designer form, and use its action list.

I add the list view through Add, like the other controls, and do not construct it by hand in a test. That way it is sited, it gets its designer, and it is initialized the same way as a control dropped from the toolbox. I give it a public ListView property with a private setter, matching the other properties. I put it at (250, 260) with a size of 400 by 150, which probably keeps it clear of the grid at (250, 80). I also import Infragistics.Win.UltraWinListView and mention the list view in the file's header comment.

Tests should pin down two things. First, the designer form adds sub-item columns, moves one above another so the Details view order changes, and commits items typed into the data-entry grid. Second, the action list's properties, such as View, check box style, AllowEdit and HotTracking, actually change the control.